The UI controller singleton is reached everywhere through an unclear accessor name, `UIController.nuo`. It should be reached through the conventional `UIController.Instance`, matching `TownMng.Instance` and `MainController.Instance`. The patrol state's check of the manager's free-patrol setting must keep behaving exactly as before.

PatrolState2 reads the manager's patrol preference in two places. Each time it guards on `!isFreePatrol`, checks that `UIController.nuo` and its `pnSetting` are non-null, and fetches the `PnSetting` component. It then copies `settingData.isFreePatrol` into `managerSetting`, which otherwise stays true. The accessor name says nothing about what it is, and the rest of the codebase uses `Instance` for singletons. So I'm moving every caller over to `UIController.Instance`. That includes PnAltarTalk, BtnSun, DLCChecker, DecorateController, RedDotSystemInitializer, BtnEggHatch, and probably other callers too.

This is a rename only, so I keep the null guards and the `sp`/`settingData` null checks as they are in both spots, with the same default of true. I'm not adding a local helper to deduplicate the two blocks, because that would go beyond the rename. The build itself is the main check: no `nuo` references should remain. I also want a quick test to confirm patrol still honours the setting. With the setting off, a non-free-patrol hero should not patrol. When the UI is missing, it should fall back to patrolling.